Spawning code assumes every prefab is an inactive template, so each spawner switches its copy on by hand. The host now keeps templates out of the running scene and lets them stay active. The asteroids, their container, lateral asteroids, lightning bolts and playlist rows should come up active straight from instantiation, without each spawner re-enabling them.

Today InstanciateAsteroid calls SetActive(true) right after each Instantiate: on containAsteroidClone, in InstanceAsteroid and in InstanceAsteroidOther. The doc comment on InstanceAsteroid says this is because the prefab is an inactive template. Instantiate copies the template's active state. Once templates are active objects kept out of the running scene, every copy is already active, so these calls do nothing. They also tie the spawners to a scene convention that no longer holds. I am dropping them and rewording the comment so it no longer mentions an inactive template. The same call goes from LateralV3.InstanceOne, Lightning's init and the PlaylistMusic row builder, and the comments describing "inactive templates" change with it.

Timing is the edge case. Before, SetActive(true) also came straight after Instantiate and before SetParent, positioning, Init and ChangeScale. Awake and OnEnable therefore already ran on an unparented copy at the prefab's position, and that ordering does not change. In PlaylistMusic, activation used to happen after the text was set. It now happens at instantiation, so any OnEnable there that reads the text probably needs a look. A test should check that a spawned asteroid is active, is parented under containAsteroidClone and sits at instancePosZ, and that the container itself is active.